When a message template contains a "%" parameter, the substituted output repeats the text that comes before the placeholder, because the whole substituted template is appended to the original. Messages with parameters should show each part of the template only once, with the placeholder replaced.

Right now the %-branch computes callaza_l_sTplMsg.Replace(callaza_l_sPar, sToReplace) and stores it in callaza_l_sTmp. After the if/else, callaza_l_sTplMsg is set to itself plus callaza_l_sTmp. So the original template, which still holds the placeholder, gets a fully substituted copy appended to it, and the leading text appears twice. I want the %-branch to apply the replacement to callaza_l_sTplMsg in place. The else-branch keeps putting the raw token into callaza_l_sTmp for appending, so only the % path changes.

The shared append still runs after both branches, so in the %-branch callaza_l_sTmp has to be empty at that point. Otherwise stale text from an earlier token would be appended. I still need to check where callaza_l_sTmp is reset in the loop. If it isn't cleared, I'll clear it in that branch. The comment above the append also needs rewording. A test should render a template with text before and after one placeholder and confirm the output contains each part exactly once.